The wheel-snapping code computes a local rotation angle that is never used, and a comment in the radius setup wrongly says the reset routine depends on that radius. This dead arithmetic and the misleading comments make the snap behaviour harder to follow and maintain. The snap behaviour itself should stay exactly as it is.

In PieMenu, ResetPos starts by computing a local `rotate` from Mathf.Asin of LastDis / 2 / radius, converted to degrees. Nothing reads it afterwards. The snap just sets rotateSpeed to 1.0f and turns the wheel 1° per tick toward the selected button. The comment in the setup that assigns `radius` says ResetPos uses it. Within ResetPos that is only true of the dead local, so the comment misleads. I'm deleting the unused computation and its comment, and shortening the radius comment so it only describes what radius is.

I'm not wiring `rotate` into the snap. That would change behaviour, and the fixed-step snap is what users get now. It would also need care, because Asin returns NaN when LastDis / 2 exceeds radius. Removing the line drops that NaN computation, though since the value was unused it never affected anything. Before removing the radius comment's mention, I still need to check whether other code reads radius. A test should confirm the wheel still snaps 1° per tick, with no change to its final angle.